When loading the employee commission ranking report fails, the only outcome is an error log entry. The busy indicator stays visible indefinitely and the user gets no message. The user should see the error message, and the loading state should clear so the view doesn't look stuck.

The loading work for the employee commission ranking runs inside a background task. Its catch block works out an error message: the inner exception's message if there is one, otherwise the outer one. It then writes that message to the error log through LogHelper.WriteErrorLog, and nothing more. The busy overlay is controlled by IsBusyVisibility and is probably collapsed only on the success path, so after an exception the spinner never goes away and the user gets no feedback.

In the catch block I'll marshal back to the UI thread with Application.Current.Dispatcher.BeginInvoke at Background priority. There I set IsBusyVisibility to Collapsed and show the same "员工提成排行榜:" message through ZenrarenMessageBox with the title "提示". I'm using the dispatcher because the catch runs on a worker thread, and touching a bound property or showing a dialog from there is unreliable. BeginInvoke also keeps the background task from blocking on the dialog. A test should force the query to throw and then check that the busy indicator collapses and the message box shows the logged text.